Modal dialogs opened by the static helper methods, starting with the password prompt, are never disposed once they close. Each call therefore leaves a form and its window resources to the finalizer. Every helper should release its dialog as soon as it returns, whichever path it returns by.

The authentication helper creates a Form_Authenticate and sets lbHeader from Utils.passwordTypeName. It calls ShowDialog and, on a non-OK result or a failed Config.passwordValid check, returns false without ever calling Dispose. A form shown with ShowDialog is not disposed automatically when it closes, so every prompt leaves the form, its controls and its handles alive until finalization. The same pattern appears in the change-password, ALVERO settings, trace config, contact, program settings and sensitivities helpers, so I am fixing all of them together.

A using block is the natural fit here, and it is better than adding Dispose calls before each return. Several of these helpers return from inside the if, and using covers every exit, including exceptions. The important point is that tbPassword.Text is read inside the block, before disposal. After the block, setupUnlocked and the expert handling run just as they do now. A test should check that the result is unchanged for OK with a valid password, OK with a bad password, and Cancel.